In the wizard step where a new layer is set up, the text box for the layer's name is called projectName internally. Everything around it treats the value as a layer name: the default text is "Layer N" built from the document's layer number, and the public property that reads the box is LayerName. The mismatch is misleading to anyone reading the control or driving it from tests, who will reasonably think it holds a project title. The field should carry a name that says it is the layer name. What users see and how the control behaves should not change.

Right now the control declares a TextBox field named projectName. The designer-generated InitializeComponent creates it, adds it to groupBox3, and sets its Location, Size, TabIndex 23, its Name property to "projectName" and its initial Text to "Untitled". The constructor then overwrites that text with "Layer " plus CurrentDocument.GetLayerNumber(). The LayerName getter returns the box's text, and if the text is empty it returns the same numbered default. So every use of this field concerns the layer name, and nothing about it relates to a project. The name is simply wrong.

I'm going to rename the field to layerName everywhere it's used in this file. That covers the declaration, the constructor assignment, the construction inside InitializeComponent, the groupBox3.Controls.Add call, the designer comment header, all the property assignments, and both reads in the LayerName getter. I'll also change the control's Name string to "layerName" so the designer and anything that looks controls up by name stay consistent with the field. I thought about leaving the field alone and only adding a comment. That would leave the confusion exactly where people actually read it, and it would leave the designer label out of step with the public LayerName property. A proper rename costs about the same and removes the problem.

The field and the public property would now differ only in case, layerName versus LayerName. That's normal in C# and it isn't ambiguous, since the getter refers to the field explicitly. Location, Size, TabIndex, the "Untitled" designer text, the constructor's default and the empty-text fallback all stay exactly as they are, so behaviour is unchanged.

The risk is anything that reaches the field by its string name. The test suite uses TestProgram.Field(step4, "projectName") to type "Stencil" into the box, so that lookup has to become "layerName" along with this change. If it isn't updated, the reflection lookup probably fails at run time rather than at compile time. I still need to search the rest of the project for other string references to "projectName", for example in resources or other tests, and update any I find. Because the field is private, ordinary compiled code outside this class can't refer to it, so the compiler won't help me find those string references.

For testing, the existing wizard test is the right guard. It should fetch the text box through the new field name, set it to "Stencil", finish the wizard, and confirm the layer comes out with that name. A small extra check that an empty box still gives "Layer " plus the layer number through LayerName would pin down that the fallback survived the rename.